Two things go wrong on the game boards. First, when a bonus round is already under way (a tile is tapped and a combo is fired) and the player clicks the selector to clear the round, the clear is not handled correctly. This holds for the all, sequence and pattern rounds. The round should count once in TotalCorrectRounds and the combo should reset to zero. Second, in Survival the hearts need to match the difficulty level the game is played at, not some earlier setup. Both should be covered by tests.

In the sequence branch, Selector's clearing loop runs `tries` from zero up to `tilesLeft.Count`, and `tilesLeft` is `Grid.instance.tiles` itself. The comment assumes HandleTouch removes touched tiles and so shrinks that bound. But touched tiles stay in the list. The loop therefore makes roughly one touch per tile on the grid, not one per tile still needed. If the player has already tapped a right tile, the loop over-touches. I'll drive the loop from `instance.Tries` and count down, so it makes exactly the remaining number of touches. I'll also rewrite the comment to match. The all and pattern branches should probably behave well already, but a theory over all three selectors pins this down. Each case starts a Time Attack board, calls `initGrid` and `initSelector(true, round)`, taps one right tile, fires "masterCombo" and clicks "SelectorBody". It then expects TotalCorrectRounds to be 1 and CurrentCombo to be 0.

For Survival, the Lives object is built with its hearts active from the start. That probably lets them set themselves up before the chosen level is known. I'll create the Lives object inactive in the scene setup so the hearts come up for the actual level. The test sets Difficulty to 0 and expects a 36-tile grid. After a frame it expects 3 lives with heart 3 inactive, and after a timeout it expects 2 lives.

For the waits, waiting the level's full SelectorTimer plus a margin assumes the timer has just restarted. Using `SelectorTimer.instance.RemainingTime` plus 0.1 is exact. I'll change the existing survival test to wait the same way.